The parameter of `makeRole` is spelled "descrption", in both its signature and its XML doc comment. Because of this, generated API documentation and IntelliSense show a misspelled name. The parameter should be spelled "description", and the method should behave exactly as it does today.

`makeRole(int id, string descrption)` searches `IRole_Fields.ALL_ROLES` for a role whose `m_id` equals `id`. When it finds one, it constructs a new lite `Role` from the id, the description and an empty `tmpOTHER_RIGHTS` array. The problem is only the spelling. The typo appears in three places: the `<param name>` doc tag, the parameter declaration and the argument passed to the `Role` constructor. I rename all three together so the doc tag still matches the parameter, which keeps the compiler from warning about a mismatched doc comment. Nothing else in the method changes. The loop, the lite-construction comment and the flow that follows the loop all stay as they are.

The rename can break a caller in C#, which is easy to overlook. Positional calls are unaffected, but any call that uses a named argument such as `descrption:` stops compiling. I still need to search the project for such calls. A `Security.Internal` file has a similar misspelled local, `authenticatino`, so I fix that alongside this one. For testing, a call to `makeRole` with a known role ID should still return a role carrying the given id and description.